The database backup settings, the service link indicator and the restore routine on the main settings form use names that describe something else. The backup-days combo, the backup-time picker and the backup-folder text box are named as if they were about a function type, a function time and log retention. The link-image state is called a copy status, and the restore flag reads as "a system process is running" when it really means the stop step succeeded. This misleads anyone reading or changing the code. Names should say what each thing is, and behaviour and saved settings must stay exactly the same.

The backup group on this form has a checkbox `chkDbBkUp`, a days combo, a time picker and a folder text box. The last three are called `funcTypeCombo`, `tmPckrFuncTime` and `txtboxLoggingRetention`. Their handlers show their real jobs. `cboDays_SelectionChangeCommitted` saves the combo's item under "AutoBackUpDays". `dtpTime_ValueChanged` trims seconds and saves under "AutoBackUpTime". The folder browser and `txtBackUpPath_LostFocus` save the text box under "AutoBackUpFolder". So the handlers already use backup wording, and only the fields are off. I plan to rename them `cboBackUpDays`, `dtpBackUpTime` and `txtBackUpFolder`, in line with the handler names and with the `cbo`/`dtp`/`txt` prefixes used elsewhere on the form.

Two locals mislead in the same way. In `ChangeServiceLinkPic`, `copyStatus` holds either "linkUp" or "linkDown". It is the resource key for the picture and the value kept in `linkDownPictureBox.Tag` to skip needless image swaps. It has nothing to do with copying, so I'll call it `linkState`. In the restore routine, `IsSystemProcessRunning` takes the result of `StopApplicationTask()` and then of `StartStopCyveDor(false, false)`. A false value triggers the "Restoration abort" message. So true means "stopped successfully", which is the opposite of what the name suggests. `IsStopped` reads correctly in all three checks. The final `if (IsStopped)` is always true once the early returns are passed. I'll keep it as it is, because this is a rename and not a control-flow cleanup.

This has to be a pure rename. The configuration keys stay exactly as they are: "AutoBackUp", "AutoBackUpDays", "AutoBackUpTime" and "AutoBackUpFolder". So do the "MM-dd-yyyy HH:mm" format and the `SaveConfigurationValue` calls. Stored settings in existing databases must keep loading. I'm also leaving the event handler names alone. They already describe their controls, and renaming them would only add churn in the designer wiring.

The control fields are declared and wired in the designer file, so that file has to change in the same step or the build breaks. That covers the instantiation lines, the `grpBackUp.Controls.AddRange` array, and the property and event assignments. The partial that fills these controls from `AutoBackUpInfo` also needs updating. While I'm there, its locals `chkLog`, `funcType`, `funcTime` and `logRetention` should become `isAutoBackUp`, `backUpDays`, `backUpTime` and `backUpFolder`. The same file has `buttonWayPoints_Click`, a parameterless method that re-invokes itself on the UI thread and initialises the selected tab. It isn't a click handler at all, so `InitializeSelectedTab` fits, and its callers need to follow. `autoUpdateuPDATETimer` is a garbled name and should become `autoUpdateTimer`, along with its `_Tick` handler. The `rau` local in `RegLinkLabel_LinkClicked` should become `serviceAccountUser`. Any resx entries keyed by the old control names probably need a look too.

The tests are the riskiest part. They locate members by string, through `Click(_window, "autoUpdateuPDATETimer_Tick")` and `Get<Timer>(_window, "autoUpdateuPDATETimer")`. The compiler won't catch those strings, so I'll update them to the new names by hand. I'll also search the tests for any other string reference to the renamed controls or methods.

For verification, the existing auto-update test should pass unchanged apart from those strings. It confirms the tick still fires and the timer stays enabled, including when the settings rows are deleted. A test around the backup group should check three things. Loading `AutoBackUpInfo` fills the checkbox, days combo, time picker and folder box. Toggling the checkbox enables and disables the combo and picker. Each edit writes the same key and value format as before. Those checks show the rename changed no behaviour.